The scoreboard's control form has many text assignments and comparisons that call ToString() on values that are already strings: textbox Text values, settings read from the ini file, the Documents folder path and the product version. The extra calls add noise to already repetitive handlers, make the code look as if a conversion were needed, and distract anyone reading the mirroring and settings logic. Please drop these redundant conversions so the code reads plainly. Behaviour must not change: the same labels get the same text, the same settings load, and the version check compares the same way.

The form's text-changed handlers mirror what the operator types onto the display windows. Each one looks up Form2 or Form3 through Application.OpenForms and copies a textbox's Text into one or two labels, or into a Form3 textbox cut to at most three characters with Substring and Math.Min. Every copy goes through textBoxN.Text.ToString(). The load path builds the settings path from Environment.GetFolderPath(Environment.SpecialFolder.Personal).ToString(). The version label and the update check use Application.ProductVersion.ToString(), and AyarlariAl calls ToString() on each IniReadValue result before assigning or comparing it.

All of these values are already strings. TextBox.Text, GetFolderPath and ProductVersion are typed as string. IniReadValue is probably a string-returning wrapper too, and I will confirm its signature before relying on that. Calling ToString() on a string returns the same instance, so the calls do nothing except make each line longer and suggest a conversion that never happens. The problem is only clarity. The fix is to delete the calls and change nothing else.

I am not pulling the repeated handler bodies into a shared helper or fixing the bare catch blocks, even though the repetition invites it. Keeping this a pure mechanical removal lets each edited line be checked on its own, and it keeps behaviour the same. The comments in the code also state that the swallowed exceptions are on purpose: when a display window is not open, the OpenForms lookup returns null and the assignment throws into the empty catch. That still holds, because the NullReferenceException comes from f2 or f3 being null, not from the removed call. The Math.Min bound on Substring stays as it is, so "Tigers" still becomes "Tig" and "A" stays "A".

The one place where removing ToString() could change behaviour is a null receiver. If IniReadValue could ever return null, the old code would throw at the ToString() call. The new code would assign null to textBox11.Text, compare null against "1" and "2" as false and fall back to radioButton4, or pass null to Image.FromFile, which throws inside the existing try and is swallowed. I expect the wrapper fills a buffer and returns a string that is empty when the key is missing, as the first-run check against "" suggests. I still need to verify that. TextBox.Text does not return null, and ProductVersion and GetFolderPath return strings, so nothing changes for those.

The same cleanup belongs wherever this pattern repeats so the codebase stays consistent. The colour settings loader in another form and the update check elsewhere use the same idioms, and I will remove them there as well. A nearby font construction written as (float)12.0 can become the literal 12F for the same reason. I will search the project for other .ToString() calls on string-typed values so none are left behind.

Tests should pin down behaviour, not the cleanup itself. Typing into textBox27 or textBox1 should still update both mirrored labels on Form2 and the three-character field on Form3, including names shorter than three characters. Typing with no display window open should still raise nothing visible. On a first run, the settings folder under Documents should be created and usesettings and upperhead written. On later runs, the fonttype values "1", "2" and anything else should select radioButton8, radioButton9 and radioButton4. A missing picture path should leave only that picture box empty. The version label should still read "ver." followed by the product version.